Clean up how the board re-check is rescheduled after pieces drop. The one-use float temporary and the split comments make the delay look like float arithmetic. Make the code and comment more compact without changing the current delay for any drop count.

When kiemTraBe finds pipes (kqKt.SoOng > 0) and no stars (kqKt.SoSao == 0), it stores kqKt.SoRoi / 2 + 2 in a float _time and passes that to Invoke. Two separate comments sit above it. One says the division happens in int before conversion, so SoRoi 5 gives 4.0 s. The other says the method calls itself again until a check finds no pipes or finds stars. The temporary adds nothing, and a float-typed variable next to an int expression is exactly what invites a misreading. This is the same kind of tidy-up going into BeChua and Mainmenu: one-use declarations and a redundant ternary folded into the expression.

I'll pass the int expression straight to Invoke. It converts implicitly to the float parameter, so every SoRoi value gets the same delay as before. Changing the timing itself would be a separate decision, not part of a cleanup. I'll merge the two comments into one so the int-division note sits directly on the call. A check should confirm that odd drop counts, such as SoRoi 5, still schedule 4.0 s, and that the loop still stops on the same conditions.